Sounds played through Play2dSound come out at an unpredictable volume. The audio sources are pooled, and a 2D sound does not set its own volume, so it plays at whatever volume the reused source last had. If a quiet 3D sound used that source before, the 2D sound is quiet too. A 2D sound should always play at full volume. A 3D sound should play at the position and volume the caller gives. Both need to be reliable no matter which pooled source is picked.

Right now PlayOnFreeSource takes a volume and writes it to the source only when it is zero or more. A negative value leaves the source's volume as it is. Play2dSound passes -1, so it never sets a volume. The sources come from a pool, so a source that last played a Play3dSound at 0.3 keeps that 0.3 and plays the next 2D sound at 0.3. The problem is hidden state on the pooled object. The "leave as is" value only carries that state forward.

I could keep the negative sentinel and reset the volume when a source goes back to the pool. That spreads the fix across two places, and a 2D sound would still depend on how the source was released. It is simpler to make PlayOnFreeSource always assign the volume and have Play2dSound ask for 1. Then every play fully sets up its source: position, active state and volume. The doc comments on PlayOnFreeSource and Play2dSound need updating to match. The first should lose the sentence about negative volume. The second should say that 2D sounds play at full volume. I also want to rewrap the long summary line on OnAudioPlay while I am there.

I still need to check whether any other caller passes a negative volume on purpose. Such a caller would now have that value written to the source instead of being ignored. A test should play a 3D sound with a set position and volume after the earlier 2D plays. It should then find the playing source and check that its transform position and volume match the arguments, so a reused source shows the right values.